The Sales screen does not work. Its view model never receives the repositories it depends on, so it cannot load settings, jewellery types or the sales list. Its initial data is also never loaded when it is created. The Jewellery Types screen has the same problem: its list and purity table never fill.

Separately, printed sale bills and estimates show an empty GSTIN even when the business GSTIN is configured. Both screens should receive their dependencies and start loading on creation, and printouts should carry the shop's configured GSTIN.

SalesViewModel declares private fields for eleven repositories: sale, estimate, customer, old-metal purchase, scheme, stock ledger, payment, jewellery item, metal rate, settings and product tag. It has an InitializeAsync method, but nothing assigns those fields or calls that method. I will give it a constructor that takes all eleven interfaces and assigns them, so the DI container can build it. The constructor then starts InitializeAsync as a fire-and-forget call, since a constructor cannot await. That means settings, types and the list arrive shortly after the view model exists. InitializeAsync already falls back to the 3% default when the setting is missing or unparsable. I am not adding a separate public load command that the view would have to remember to invoke. JewelleryTypesViewModel gets the same treatment: it takes the jewellery item repository, fills PurityInfo synchronously from GoldPurities and SilverPurities through PurityHelper, and starts LoadItemsAsync without awaiting. A failure there surfaces in StatusMessage. I still need to check that the DI registrations supply every interface these constructors now ask for.

The GSTIN bug is a key mismatch. The print paths in both SalesViewModel and EstimatesViewModel read "BusinessGstin". The settings are probably stored under "BusinessGSTIN", so the lookup returns null and the code falls back to an empty string. I will change both readers to "BusinessGSTIN" and confirm that this matches the key the settings screen writes.

A test should resolve both view models with mocked repositories and check that the initial loads are called. It should also print with "BusinessGSTIN" set and assert that the value reaches the print document.